Several boolean results in the tester communication code are built as a comparison followed by "? true : false". That is redundant noise around an expression that is already a bool. It should be simplified to plain comparisons with no change in behavior. The goal is to keep these native-interop paths easier to read and review.

In OmniCom, the MMC check compares omniRecSummary->deviceType against (int)TESTER_TYPE.MMC and then wraps the result in a ternary that maps true to true and false to false. The delete-all path does the same with OmniDeleteAll(omni) != 0. Two methods in the TesterBelrito namespace return t != 0 wrapped the same way. In every case the comparison already yields a bool, so the ternary adds nothing. I am dropping it and keeping each comparison exactly as it is. The operators and operands stay the same, so "any nonzero native result counts as success" still holds.

I am not rewriting these with Convert.ToBoolean or similar. The explicit comparison states the nonzero rule more clearly. The [return: MarshalAs(UnmanagedType.U1)] attributes and the GC.KeepAlive calls stay untouched. A test only needs to confirm that zero and nonzero native results still map to false and true, and that an MMC device type still gets the record suffix.